After a double KO, the next round never ends on time. The round timer seems stuck in double-KO mode, so the match can't move on to the following round. A double KO should record a winnerless round, and play should then continue normally, with timeouts still closing later rounds.

In BattleManager, the double-KO path hides doubleKOGraphic, calls Blackout() and then gm.RoundEnd(0, ...) with an empty type. It never clears isInDoubleKO, so that state carries into the next round. Probably the timeout or round-end logic checks isInDoubleKO and skips ending the round, which would explain why the next round never ends on time. The simplest fix is to reset isInDoubleKO at the point where the double KO is resolved, next to hiding the graphic. That is where the state's lifetime ends. Resetting it at round start instead would leave the stale flag live during the blackout.

The existing test already checks that no winner is recorded and that the blackout is entered. I'll extend it by setting roundTimerMax to 30 so the following round times out quickly. I'll force the fade-in by playing "BattleFadeIn_Done" on UIBlackoutAnimator2, then run until currentRoundNum reaches 3 within 2400 frames. I'll also assert that errors is empty, so any exception along the way surfaces.